The generic Integrate<T> node refers to its Euler, second-order Runge-Kutta and fourth-order Runge-Kutta integrator sub-nodes by short names that no longer match the types the calculus library declares, so the node does not build. Integrate should again compile against those integrator types and behave as before: create its three sub-nodes, keep them in its state, and correctly detect when they change under an immutable context. The sub-context identifiers it passes to each sub-node must stay the same, so existing patches keep a stable identity for their integrator state.

Integrate<T> keeps its three integrator sub-nodes in a private, serializable IntegrateState class. The first time it runs, it builds that state by calling Create on EulerIntegrator<T>, RungeKutta2Integrator<T> and RungeKutta4Integrator<T>. Each call gets a sub-context made from the same first identifier plus a per-node second identifier. Under an immutable context, it compares its current Euler, RungeKutta2 and RungeKutta4 references and its Input_In spread with the stored state, using EqualityComparer<...>.Default. The type argument of each comparer must match the field types in IntegrateState exactly.

The problem is that these short names do not resolve to the integrator types that actually exist. In _Fuse_Calculus_.Fuse.Calculus.Integration, the Euler and RK2 integrators are declared as Euler_UGOff270OGRMGHqpMoRrg8<T> and RungeKutta2_VaiYU9nx7QuNt33zItr6W2<T>. The suffixes are unclear, but those are the declared names and I have to use them. RungeKutta4Integrator<T> keeps its name but lives in that namespace. Other nodes are being repointed the same way. The draw effect now uses MultiplyVectorMatrix, the blend node uses Min and LinearBurnNode, and the neighborhood node uses ConstantArray_KSw5eycOff6NxXNz9WrmPq. So this is one of several references that have to follow the declared names.

I will write every reference fully qualified with a global:: prefix, the same style the blend node already uses. A using directive would be shorter, but a plain Fuse.Calculus.Integration namespace now exists alongside _Fuse_Calculus_.Fuse.Calculus.Integration, holding the new IntegrationMode enum. With a plain Fuse namespace nearby, a relative name could resolve to the wrong place or become ambiguous, and global:: rules that out. Renaming the library types back to the short names would break every other caller that already uses the declared names, so I leave the library alone and fix this consumer.

The fix has to be consistent in three places: the Create calls, the EqualityComparer type arguments, and the IntegrateState field declarations. If any one is missed, the comparer or the assignment will not compile. I keep the sub-context identifier pairs exactly as they are, because they give each sub-node its persistent identity. I also leave Input_In and its Spread<ShaderNode<T>>? comparison untouched. IntegrateState is marked [Serializable], and its field types are changing, so any previously serialized state probably will not map onto the new types. I should check whether that state is ever persisted or only held in memory. The rest of the file still needs a look: the Dispose path and the code that reads outputs from the integrators may reference members whose signatures differ on the declared types.

A test should first confirm that the project compiles. Then it should create Integrate<float>, or whichever element type the node is normally used with, and check three things. The three sub-nodes are created with the expected sub-context identifiers. A second evaluation under an immutable context with unchanged inputs reuses the stored state. Changing Input_In marks the state as changed.